The SoundView label preferences (audiometric thresholds, soft/average/loud target responses, max output) are read and staged under generic preference keys. Those keys are not the SoundView-specific ones the rest of the preference layer is moving to, including the change events for these labels. As a result, a value set through these properties may be stored under one key while listeners watch another, and a SoundView choice may not persist as that view's own setting. Each of these five properties should read and stage its value under the SoundView-specific key, matching the key its change event uses.

Each of the five properties in this facade (DisplayAudiometricThresholds, DisplaySoftTargetResponse, DisplayAverageTargetResponse, DisplayLoudTargetResponse, DisplayMaxOutput) calls UserPrefManager.GetBoolPreference in its getter and SetPendingBoolPreference in its setter. Both use a plain UserPreference key such as UserPreference.DisplayMaxOutput. As the comment notes, the setters stage a pending value on every assignment without comparing it to the current one.

The matching event facade is switching its add/remove accessors to the ForSoundView keys: DisplayAudiometricThresholdsForSoundView, DisplaySoftTargetResponseForSoundView, and so on. Its handlers hang off getMyDelegate for a specific key. If the properties kept the generic keys, a committed change made through a property would land under a key nobody on the SoundView event side subscribes to, and those handlers would probably never fire. The key used to store a value and the key used to notify about it have to be the same. So I am moving the properties to the same ForSoundView keys. Other facades are also being moved to revised key names, such as SessionNotesIncludeHearingAidInfo, the AutoREM keys and ExperienceManagerDefaultLevel. That suggests the enum itself is being reorganised, and the old SoundView names may not remain as they are.

I could alias the old enum names to the new ones so this file stays as it is, but that leaves two names for one key and hides which view a setting belongs to. Referencing the SoundView-specific members directly keeps the getter, the setter and the event visibly tied to one key.

The setter behaviour itself stays as it is. It still stages a pending value on every assignment, and I am not adding a comparison here. One thing still needs a look: whether values users already saved under the old keys are carried over to the new ones. If they are not, existing users would see the defaults for these five labels after the change. I also need to search for any other code still referencing DisplayAudiometricThresholds, DisplayMaxOutput and the rest as UserPreference members, since each of those would have to move as well.

A test should set each property, commit, and check two things: the value reads back through the getter, and the matching event on the event facade fires for that label only. Subscribing to one label must not be notified when another changes. It should also confirm that the value is stored under the ForSoundView key, so that getter, setter and event cannot drift apart again.